The test host can build only the splash scene. The menu, the loading screen and the twelve levels cannot be loaded, so their scripts cannot be tested. Those scenes need to be registered. Inspector slots that builders leave empty should also be filled the way the editor would fill them. Today, any slot whose type is one of the game's own scripts stays null. The game code then fails on those nulls instead of on real behaviour.

Register currently hooks only Constants.SceneName.SplashScene to a builder. The new builders for the menus, loading and levels need entries of their own. The levels share one builder, so I can loop over the numbers 1 through 12 and register "Level" plus the number for each. The Fill pass walks every MonoBehaviour and fills empty, non-readonly fields. GameObject slots get a placeholder child. Component slots get a placeholder holding that component, but only when the type comes from outside the game's assembly. Slots typed as game scripts are skipped, because the comment says scripts are wired by hand. That hand wiring misses many cross-references, for example a script that points at EnergyHandler or HudScript.

A blank placeholder instance of a game script would be wrong. Its own Awake and Start would run with nothing wired. In the editor a designer drags the scene's existing instance into the slot, so I will look one up with Resources.FindObjectsOfTypeAll. The level builder parks Bullet, LaserMissile and Explosion under a root called "Prefabs". I must exclude anything whose transform root is named "Prefabs", or a live script could end up pointing at a template. If the scene has no such script, FirstOrDefault returns null, and the slot stays empty as before. The order of the branches matters. The game-assembly check has to come before the general Component branch, and that branch no longer needs its assembly exclusion. Tests should load each level and menu scene and confirm that cross-script slots point at the scene instance and never at a prefab.